When a scene is built, the objects and prefabs that get created while other objects are being wired do not always get wired themselves. In particular, anything that comes into being while a prefab's fields are being filled in is still added to the engine, but its own references are never resolved, so it starts with empty fields and misbehaves at runtime. Every object and prefab a scene ends up with, however it came about, should have its fields wired before the scene starts. The long script lists for the space and planet scenes could also be wrapped more evenly.

Scene setup has three phases. It puts the camera into `scene.made`, makes one object per script name in `scene.scripts`, and then wires. Wiring is two index loops: one over `scene.made` and then one over `scene.prefabs`. Both loops read `Count` on every pass, so whatever a `Wire` call appends to the list being walked still gets reached. After that, everything in `made` is handed to `Engine.Add`.

The gap is between the two loops. Wiring resolves fields. A MonoBehaviour field goes through `Holder(type)`. A GameObject field either finds an existing object in `made` whose components match the script named after the field, or creates a new `GameObject(label)`. Those paths probably append to `made` or `prefabs`. If that happens while the prefab loop is running, the new entry in `made` is never wired, because the `made` loop has already finished. It still reaches `Engine.Add`, though, so it goes live with unset fields. The other direction is fine: a prefab created while `made` is being wired is picked up later by the prefab loop.

A third pass over `made` after the prefabs would not fully fix this, because wiring in that pass can create more prefabs, which would again be left behind. I want a single loop that keeps going until both lists are exhausted, with its own cursor for each list. Each pass takes the next unwired entry from `made` if there is one, and otherwise the next from `prefabs`. That keeps the current order where it matters: every scripted object is still wired before any prefab. The only difference is that the loop returns to `made` as soon as wiring a prefab adds something there. I will add a comment saying that wiring may make more objects and prefabs, because that is the reason the loop is shaped this way.

On termination: the loop ends only when wiring stops producing new entries. The GameObject branch looks up existing holders in `made` before creating a new one, and `Holder` probably reuses objects in a similar way. So the growth should be bounded, as it already is in each of the current loops, but `Holder` needs a look to confirm it does not create a fresh object on every call. Exactly one cursor advances per wired entry, so nothing is wired twice. An empty `prefabs` list makes the loop behave exactly like the old first loop.

While I am in that branch, I will turn the long conditional that computes `holder` into a plain `if` and add a comment explaining that a field named after one of the scene's scripts points at that script's object. The behaviour stays the same: the lookup happens only when `carried` is non-null and no carried override was found. The space and planet script strings only need rewrapping so that the lines are even. The names and their order stay the same, and `RetryButtonCollider ScreenShake ScreenShot` still ends both lists. Nothing else has to change.

A test should build a scene where wiring a prefab causes a new object to be made, and that new object itself has GameObject or MonoBehaviour fields. It should then assert that those fields are non-null after setup. A second check should confirm that the objects made from scripts are still wired before any prefab. A third should confirm that every object in `made` is wired exactly once.